The graph control misbehaves in two ways. Filters added to the filter collection after setup do not redraw the graph when their value changes. Removed filters stay attached and keep triggering redraws. Separately, with an asymmetric level scale, the half-LevelMin label is placed in the wrong spot unless LevelMin happens to be exactly twice LevelMax in the negative direction. Both should behave correctly for any collection edit and any scale.

The collection-changed handler calls UpdateAll on any add, remove or reset. It never touches the FilterValueChanged subscription of the items involved. Filters that arrive later are never wired to filter_FilterValueChanged, so changing their values does not update the curves. Removed filters keep their handler and still reach the control. I will go through e.OldItems and detach filter_FilterValueChanged from each item that is an IFilterGraph, and attach it to each IFilterGraph in e.NewItems, before UpdateAll. Both collections can be null, so each needs a null check. A Reset does not carry the previous items in OldItems, so how filters from before a reset get detached still needs a look. I also need to confirm where the initial subscription happens, so that no filter ends up attached twice. A test should add a filter, change its value and expect a redraw, then remove it and expect no further redraw from it.

For the label, LabelLevel0 sits at LevelMax × b, which is the distance from the top down to zero. The half-LevelMin label is placed at LevelMax × b × 2. That only matches when LevelMin equals −2 × LevelMax, which is the example in the comment. The right distance is from LevelMax down to LevelMin / 2, which is (LevelMax − LevelMin / 2) × b. That still gives 120 for 12, −24 and b 5. The comment needs the same arithmetic, and the symmetric branch stays as it is. A test should use a scale such as 10 and −30 and check that the label lands at 25 × b.